Sharing and the analytics flush each gate on the user's connectivity, but they name the connection levels differently and do not rely on one monitor that actually checks the Bravaza service. They should agree on one ordered set of levels and on a monitor that probes the service regularly, so the offline and service-unreachable messages are accurate.

Right now the sharing path compares ConnectionMonitorFactory.ConnectionMonitor.OnlineStatus against OnlineStatus.LocalServerConnected and OnlineStatus.BravazaServiceAccessible. The analytics flush compares against ConnectionStatus.Online. So the level type is named two ways. Naming the type the same as the property is also unclear to read. I am introducing one ordered enum, OnlineLevel, running Offline, LocalServerConnected, BravazaServiceAccessible, Online, plus an IConnectionMonitor. The monitor probes the service URI at start and every half minute. Any HTTP response, error codes included, counts as Online. Otherwise the level is LocalServerConnected if a network is up, and Offline if not. It raises OnlineStatusChanged only when the level actually moves.

Here I only swap the enum name. The two less-than checks keep their order, so the offline message still takes precedence. Because the probe jumps straight to Online, the BravazaServiceAccessible check still passes when the service answers. The analytics comparison needs the same rename. Any other users of the old names probably need a look too. A test should pin three things. A reachable loopback service reports Online and ServiceAvailable. After it goes away the level drops below BravazaServiceAccessible. The event fires once and does not fire again on a repeat probe.